When an event uses the default hotel, the placeholder hotel shown in the event detail/edit view carries a hotel code taken from a shared default setting, not the event's own hotel code. It should carry the code stored on the event, so the displayed hotel matches the event.

Right now, when IsNoteVisible is true, HotelItem is built with DBHotelsRepo.CreateDefaultHotel using Parameters.codAzi, EventiDefaultHotel.CodHotel and the localized default-hotel description. Otherwise it is looked up with DBHotelsRepo.GetItem(Parameters.codAzi, EventItem.COD_HOTEL). So the two branches disagree on where the hotel code comes from. The placeholder takes a global default code, which may not be the code actually saved on EventItem, and anything that later reads HotelItem's code in the default case probably gets a value that doesn't match the event.

The fix is to pass EventItem.COD_HOTEL to CreateDefaultHotel as well. The event is then the single source of the code in both branches, and the placeholder is still built instead of looked up. I'm not changing the IsNoteVisible condition or the description text. I should check whether EventiDefaultHotel is still used elsewhere in the file. A test should load an event flagged for the default hotel whose COD_HOTEL differs from EventiDefaultHotel.CodHotel, and assert that HotelItem's code equals the event's code.